This EvroZa source file no longer builds now that the SharePoint model and utility types live in the EvroZa namespaces. It still imports old Pellara.Office365 and other namespaces that are gone or clash. It needs to compile cleanly against the consolidated namespaces.

The file's header imports a mix of namespaces: Pellara.Office365.SharePoint.Model, SharePoint.Utilities and its Exceptions, BlobData, Http, Http.Credentials, MetaData, Exchange.Utility, EvroZa.Database and System.Runtime.InteropServices.WindowsRuntime. It also imports EvroZa.Model and EvroZa.Util. Other files in the project are switching their SharePoint imports to EvroZa.Model, EvroZa.Util, EvroZa.Db and similar. So the old SharePoint namespaces are probably no longer referenced, or no longer exist. Either way the file fails to build. If the old model namespace still resolves, names such as SPItemType could become ambiguous with the EvroZa.Model ones.

I will trim the header to the namespaces the file actually uses: Log, Util, EvroZa.Model, EvroZa.Util, the SharePoint client and Taxonomy, Newtonsoft.Json, System and System.Collections.Generic. I could add aliases or restore the old references instead, but that would keep two sets of model types alive. Dropping the imports is simpler. Before removing each namespace, I still need to check that every type the body uses resolves through the remaining imports. The WindowsRuntime import in particular looks accidental. No behaviour should change, so a clean build of the project is the real test.